The hub's project-run and file-management flows are under-tested. For runs, nothing checks what happens when someone clicks "Run project" again while a run is still going: it should not start a second run, and the log should tell the user that a project run is already active. For the Files & Assets area, nothing checks the file status scan or re-embedding a single file. Add UI-level coverage for both. Re-embedding with nothing selected should say "Select a file first." and build nothing. A scanned new file should show as "New", and re-embedding it should produce vectors.

The existing run test opens a project, clicks "Run Project", then awaits a click on "Run project" before waiting for "Run receipt: " in `_logText` and asserting there is no "Error:". That second click is just an awaited action. It never checks what the hub does when a run is already active. I want to pin down the guard: two extra raw `RoutedEventArgs(Button.ClickEvent)` raises on the "Run project" button while the run is in flight, with the log containing "A project run is already active." immediately afterwards. After that the test should still reach a receipt with no error, which shows the repeat clicks did not start a competing run.

I raise the event synchronously through `FindButton` rather than going through `ClickAsync`. `ClickAsync` probably waits for something, maybe idleness, and that could let the first run finish before the second click lands. Raising the event directly keeps the second click inside the active window. Raising it twice also covers repeated presses, not only one.

The new test, `FilesAndAssetsScansFileStatusAndReEmbedsTheSelectedFile`, uses `MakeProject("Files")`. It navigates Home, then to the project, then to "Files & Assets" and "Open File Status". It covers the empty-selection edge case first: "Re-embed Selected" with nothing selected must log "Select a file first.", and the project's `vectors` folder must contain no files at any depth. I am assuming `MakeProject` creates that folder and a `garden.txt` source. That still needs checking, because `Directory.EnumerateFiles` throws if the folder is missing.

Next comes "Scan File Status", then a wait until `_isBusy` clears. From `_fileList` I pick the `ProjectFileState` whose `RelativePath` ends with "garden.txt" and assert its `Status` is "New". Then I select it and re-embed. The wait condition accepts either "Run receipt: " or "Error:", so a failure ends the wait quickly and the assertions that follow report it, instead of the test hanging until timeout. The final assertions are the log line "Re-embedded selected document: " and a vectors folder that is no longer empty. These depend on field names and messages the hub code must actually produce, so I'll confirm `_fileList` and those strings exist there.